The designer's Definition class keeps its own copy of the table-definition vocabulary: the table types, the column tags, their XML names, and the read/write helpers. TableDefinition2 describes the same XML format, so there are two sources of truth that can drift apart. Definition should reuse TableDefinition2, and the schema-import code that builds definitions from catalog rows should keep producing the same XML as before.

Definition today owns an XmlDocument behind a Document property. It declares its own TABLETYPES and columnTags enums, a ColumnTagNames array, and constants such as ColumnNumAttribute. It also exposes TagName, GetColumnValue and SetColumnValue. Its own summary says it uses the same vocabulary as TableDefinition2, so that is plain duplication. I am making Definition inherit TableDefinition2 and pass the XML to MyBase.New. After that the members it inherits take over: XmlDocument instead of Document, ColumnNumAttributeName instead of ColumnNumAttribute, GetColumnTagName instead of TagName, and ReadColumnTag/WriteColumnTag instead of GetColumnValue/SetColumnValue. Keeping the old names as thin aliases would leave a second surface to maintain, so I am updating every caller instead.

In this file, the import routine that builds an XmlTableDefinition now takes its document from definition.XmlDocument. It stamps each column's number through ColumnNumAttributeName, and SetTag calls WriteColumnTag. The calls to SetTableType and SetMiscValue stay as they are. Other callers, such as the column copy and query-definition code and ColumnDefinition, need the same renames. Before removing the enums I still need to confirm that TableDefinition2's enums keep the same members and order, and that its tag names match the strings being removed. A test should import a table and a view and check the Type attribute, the ColumnNum, InternalName and Priority values, and the tag text written for identity, not-null and length columns.